Looking up a country by its short name crashes when a continent's country list has empty slots. Building the "hot" country list can also keep trying to write entries after the last slot is filled. Both paths should skip bad or extra data without throwing, so country lookups and the hot list load reliably.

Right now the lookup loop over `Json.continentList[i].countryList` reads `.shortName` on every entry. Any null entry in that array throws a null reference exception before a match is found. The likely cause is a country list that is sized larger than the data it holds. The fix is to skip null entries in the comparison itself, so the loop and its `break` stay as they are.

The hot-list builder has a related problem. When `ipt >= 19` it breaks, but that only leaves the innermost `k` loop. The loops over `j` and the outer `i` keep running and can keep matching `hot == i` and writing into `hot.countryList[ipt]`. That probably overwrites the last slot or writes past the end. I don't want to restructure the nested loops with flags or labels, so I make each write conditional on `hot.countryList[19]` still being null. Once index 19 is filled, nothing more gets written. This assumes `ipt` reaches 19 only through sequential fills, and I still need to check how `ipt` advances and how large `hot.countryList` is allocated. The source lists in that loop may contain nulls too, so they need the same guard. A test should feed a country list containing null slots plus more than twenty hot entries, and check that the lookup returns the match and the hot list holds the first twenty without throwing.